The date label picks the wrong language for the first two settings. When the language index is 0, the label shows the English prefix, and when it is 1 it shows the Italian one. Elsewhere, 0 is meant to be Italian and 1 English, so users see a date prefix in the wrong language. Index 0 should give Italian, 1 English, and 2 German.

In both date-label branches, the Select Case on language maps 0 to ResEnglish(13) and 1 to ResItaliano(13). One branch handles the "XX" placeholder that fills strData with dashes. The other uses strValue directly. The comments there call 0 "Uk" and 1 "Italy", which is the reverse of the intended order: 0 is Italian, 1 is English. So the date prefix comes out in the wrong language even when the rest is right. The fix is to swap cases 0 and 1 in both blocks and correct the comments. Case 2 for German stays as it is. I am not renumbering the language values, because that would touch every other consumer of language.

Other Select Case blocks on language in this form probably repeat the same swapped mapping. I still need to check them against the agreed order and fix them the same way. A test should set language to 0, 1 and 2. It should check that lblDate.Text starts with the matching resource entry 13 in both the dash-placeholder path and the normal value path.